The water ticket flow no longer builds against the current shared SelveVia code. The ticket-image upload call does not match what TicketSenderWater.SendTicketImage now takes, and the file has stale usings. The flow should compile again and upload ticket images exactly as before, so drivers can still submit ticket photos with their water tickets.

For each ticket image, the document submission view model gets a SendingFunc that calls Container.Get<TicketSenderWater>().SendTicketImage with the image and the ticket's SelveViaTicketNumber. SendTicketImage now appears to take a third parameter, so this two-argument call fails. I will pass null for it. That should keep today's behaviour, but I still need to check what the parameter means and how SendTicketImage handles null. I could pick a real value here, but nothing in this flow obviously supplies one. The goal is to restore the build, not to change what gets uploaded.

The two aliases, ExpectedTicketData and ExpectedProductAvailability, point at SelveViaSearchModel and ProductTypes. They are probably unused here, so I will drop them rather than keep dead references to types that may have moved. I am adding a using for the SelveVia namespace so that Container and related types resolve; other files pin Container with an alias for the same reason. A test should confirm that the sending function still passes the same image and ticket number, and that the upload succeeds with the new argument set to null.